The grid columns in the NDS big-data parts declare editor kinds that don't match what the cells hold. Many Decimal and Money value columns are marked as hyperlink editors even though they are plain editable values, and date columns use a date-only editor kind that the rest of the client is moving away from. Across the client, overlapping editor kinds make it unclear which one to pick. I want these columns to use the same consolidated, plain text and date-time editor kinds as the rest of the client. Column types, read-only flags and alignment should stay as they are.

Each column in this part builds a cell-properties block with a Type, an IsReadOnly flag, an Alignment and an EditorTypeEnum. The value columns are typed Decimal or Money, and almost all of them carry CellEditorTypeEnum.HyperLink. One Decimal column is IsReadOnly true and left-aligned, and it still carries HyperLink. The columns typed Date carry CellEditorTypeEnum.Date. So the editor kind says "link" for amounts and counts, which is not what these cells are. The date editor kind is also one that the other files are replacing.

The root problem is that the editor enum has grown several near-duplicate members: Text, Entry, HyperLink for free input, Date next to DateTime, Float next to Numeric, Integer next to Spin, and ReadOnly next to None. Elsewhere in the client the same cleanup maps Text and Entry to String, Date to DateTime, Float to Numeric, Integer to Spin and ReadOnly to None. This part has to follow the same mapping, so that the older members probably stop being referenced and can be retired from the enum.

For this part I am keeping the mapping mechanical: HyperLink becomes String and Date becomes DateTime, and nothing else in any block moves. I could instead use this chance to give the Decimal and Money columns the Numeric editor, because their Type suggests it and the report code maps Float to Numeric. But these columns never used a numeric editor. Switching them would change input behaviour, such as what keystrokes are accepted and how separators are parsed. That is a separate decision, and it should not be mixed into a rename. String keeps free-form entry, and Type still drives formatting and how the value is stored.

There are a few edge cases to watch. The read-only Decimal column keeps IsReadOnly true. Its editor kind only matters if something consults the editor even for read-only cells, so I should check the grid's editor factory for that. The date columns keep Type Date but get the DateTime editor. I need to confirm that this editor, when paired with a Date type, shows and stores only the date part. Otherwise these columns might start showing a time component or shift values around midnight. The report code and the sibling NDS parts pair Date-typed cells with DateTime as well, so probably the editor already honours the cell type, but that still needs a look. Any HyperLink-specific handling, such as a click handler or cursor styling keyed on the enum, would silently stop applying to these cells. I should search for consumers of HyperLink before assuming nothing depended on it.

Beyond this file, the sibling NDS parts have to move their Text and Date usages the same way, and so does the standard-report cell builder with its template-type switch. The same goes for any switch or dictionary that maps editor kinds to concrete controls, so that String and DateTime are handled wherever the old members were. If the retired members are deleted from the enum, the compiler will flag any stragglers. If they are only deprecated, I need a search.

A test should build the column set for this part and assert three things. Every editable Decimal and Money column resolves to the String editor. Every Date column resolves to the DateTime editor. Type, IsReadOnly and Alignment are unchanged for each column. I also want a round-trip check: enter a money amount through a String-edited cell and confirm it is stored as the same Money value, and edit a Date cell and confirm no time part leaks into the stored value.